Centering text for receipts splits an odd amount of padding unevenly. For example, "ab" centered in 5 with "-" gives "-ab--". Some layouts need identical fill on both sides, even if the line ends one character short. I want a centering option, selectable by callers as Orientacao.CentroExatamente, that guarantees symmetric padding.

Alinha dispatches on Orientacao to AlinhaCentro, AlinhaDireita or AlinhaEsquerda. Any other value falls to the default branch and returns an empty string. Centro fills the whole target width, so when the gap between xTamanho and the text length is odd, one side gets an extra fill character. The new member CentroExatamente also has to be added to the Orientacao enum, probably next to the others. Without a matching case it would silently return an empty string. I'll reuse AlinhaCentro rather than write a second centering routine: when the gap is odd, I pass a width one smaller, so the gap becomes even and both sides match. I'll also reword the default-branch comment, since there are now more than three named members.

The gap is computed from xTexto?.Length ?? 0, so a null text counts as length 0. Math.Max clamps a negative gap to 0, so text longer than the width is never shortened further. The existing adjustment of xTamanho to the text length happens before the switch and still applies. Tests should check that "ab" in 5 with "-" gives "-ab-", that an even gap matches Centro, and that text longer than the width is handled the same way Centro handles it.